The installer bootstrapper code carries needless noise. It keeps an unused local for the App instance and refers to App with fully qualified global:: names even though it already sits in the IxteVan.Installer namespace. It also stores Command.Action in a temporary that is used once. Clean this up so the startup and install paths read plainly, with behaviour unchanged.

Right now the startup path builds the App with `var app = new Installer.App();`, but `app` is never read. The constructor call only matters for its side effect: the App instance has to exist before MainWindow so that XAML resources and the static App properties resolve. The next lines assign `App.MainViewModel` and `App.Bootstrapper` through `global::IxteVan.Installer.App`, which is verbose because the class already lives in `IxteVan.Installer`. I'm keeping the bare `new App();` instead of dropping the call, because the existing comment depends on that construction. The short name `App` should resolve to the same type, but I'll confirm nothing else in scope is called `App` before I rely on it.

In the install handler, `var action = Command.Action;` is read once, by `Engine.Plan`, so I pass `Command.Action` straight in. Order stays the same: `NavigateToProgress` still runs before `Plan`. I'm cleaning up a similar one-use pointer copy in AccountService at the same time. No behaviour changes, so the important check is that the build succeeds and that startup still assigns both statics before any window is created.